The transducer settings block builds its enumeration parameters (TRDCR_OUT, ANGLE_REF, ERROR_REF, CTSTARPOINT) with a hard-coded open range of -1e+16 to 1e+16. The same "unbounded" range is typed out by hand across other Rio blocks, and the literal is written several ways (1e16, 1E+16, 1e+16). Because of that, the meaning of "no limit" is scattered and easy to get wrong or drift. The limit should come from the project's single shared "Rio infinity" value, so every block means the same unbounded range and it can be adjusted in one place.

Right now each enumeration parameter in this transducer block is built through ObjectModel.RioParameterBlock and passed -1e+16 and 1e+16 as its minimum and maximum. The comment above them says the wide numeric range is ignored for enumerations, because the choices come from the EnumList filled right after each one. So the numbers are not a real limit. They mark "unbounded." The settling time parameter is different. Its range of 0 to 838 seconds is a real limit that means something, so I leave it as is.

The problem is that the sentinel is a magic literal, copied by hand. Other blocks do the same thing. The differential block and the overcurrent CT/VT settings use -1e16/1e16 and -1E+16/1E+16, and they use the upper bound alone on real-valued parameters such as IPRIM, ISEC, ITOL_ABS and VLLPRIM. Nothing ties these copies together. If one is mistyped, say one exponent is short, or if the meaning of "infinite" ever changes, the blocks quietly disagree. A named constant says what the value is for and keeps it in one place.

I refer to it as DataManager.Constants.RioInfinity. The sibling files use the same constant, sometimes written as just Constants.RioInfinity where the namespace is already imported. This file already writes other types with partial qualification (ObjectModel., Arithmetic.Multipliers., ComponentModel.EnumExtentions), so qualifying through DataManager. fits the local style and avoids a new using directive. I also considered adding a helper or overload that leaves out min and max for enumeration parameters. The comment suggests it, since the range is ignored anyway. But that would change the RioParameterBlock signature, which is used throughout the project. That is a bigger job than removing a duplicated literal.

One edge case is the value itself. The constant probably equals 1e16 today, and I should check that before relying on it. If it does not, the stored min/max change, and so does anything that writes them out or compares against them, for example XRio export or range validation. For the enumerations this most likely does not matter. For the real-valued parameters in the other blocks it would. For the lower bound I negate the constant instead of defining a second one, so the range stays symmetric around zero.

Everything else in these calls stays exactly as it is: the IDs, names, descriptions, data type, the true flag, NoMultiplier, the empty unit, the 2, 4 arguments, XRioVersions.Universal, and the EnumList assignments from TransducerOutputTypes, TransducerAngleCalculationTypes, TransducerErrorReferenceTypes and CTStarPointTypes_Towards. The same substitution also has to reach every other block that still carries a 1e16-style literal. Some of those are in files I am not editing right now. A project-wide search for 1e16, 1e+16 and 1E+16 should find any that remain.

For tests, I would build the transducer block and check that each of the four enumeration parameters reports a minimum of -RioInfinity and a maximum of RioInfinity. I would also check that the settling time is still 0 to 838 and that the enum lists are unchanged. A round-trip through serialization, if one exists for these blocks, would show that the output is the same byte for byte whenever the constant equals the old literal.